The Control Centre part of TransClient no longer builds against the current shared libraries. The user settings object now exposes the dictionary profile under a properly cased name. The about-box result type is now a single shared definition. The Office automation alias in the Word-opening code collides with the project's own TDM namespace. The forms this window opens also have to be present. I want the window compiling again with unchanged behaviour: the dictionary profile is saved and restored, Word 2002/2003 documents open with macros disabled, and the About menu item is re-enabled after OK.

Right now this form reads and writes the selected dictionary profile through TransClientUser.dictionaryProfileForTCC. It does this when settings are saved from CboPropertyDictionaryProfile and in the two places that build the translation parameters, pDictionaryProfile and _lDictionaryProfile. The settings form reads the same property when it fills the combo box. The user class now follows PascalCase for this property, so every reference has to become DictionaryProfileForTCC. I'll change the callers in this file and the settings form together. A half-renamed build would fail on whichever side I miss.

The Word-opening code for versions "11.0" and "10.0" sets AutomationSecurity through an alias named TDM for Microsoft.Office.Core. The project also has a real namespace, Talnolia.TransClient.TDM, which the settings form imports. We sit inside Talnolia.TransClient.TCC. Name lookup probably walks the enclosing namespaces before it reaches a compilation-unit alias, so TDM.MsoAutomationSecurity would resolve into our own TDM namespace and fail, or at best be misleading. I'd rather not fully qualify each use, because that makes the two long Documents.Open calls harder to read. I'll rename the alias to OfficeCore. That removes the clash and says what it refers to. The calls themselves stay as they are, with msoAutomationSecurityForceDisable and wdAlertsNone in both version branches.

The about box now reports its result through the shared AboutUSDialogMode enum in Talnolia.TransClient.Common.Interfaces. That enum is described as the one copy for every caller. This file also needs a using for Talnolia.AddIn.IE.QualaVel, and an AboutUSDialogMode name probably becomes reachable through more than one import. So I'll fully qualify the comparison against OK. Adding another using for Common.Interfaces would invite exactly that ambiguity. The enum starts at OK = 1, so a default 0 never equals OK. The check still re-enables menuItemAboutUs only when the dialog reports OK, the same as before.

In the packed-file path, the string getVal takes the result of GetAttributeValue and is never read. I'll drop the variable but keep the call. The lines after it read SourceLanguage, TargetLanguage and FileName from _objXMLPacker. Those are probably populated by that call, so removing the call itself could leave them empty. I'll check what GetAttributeValue sets before I am certain, but keeping it costs nothing.

Other pieces have to land together for the project to link. The forms this window constructs need to exist: the registration notice, the Pro welcome dialog and the view-customisation dialog. The welcome dialog stores WelcomeMSG=FALSE through CTransUserRegistry. The customisation dialog writes the Display*ColumnForTCC settings. The settings form's stale usings for WordNames and AddiPDF should also go, since they no longer resolve. I still need to search the rest of the solution for any remaining dictionaryProfileForTCC or unqualified AboutUSDialogMode references.

For verification, the first check is a clean build of the project. Beyond that, a test should save a profile name through the settings, reopen them, and confirm CboPropertyDictionaryProfile shows the same P_Name. It should also confirm that the word-count path passes that profile into _lDictionaryProfile. A second check opens a document under Word 2003 and Word 2002 and confirms macros are force-disabled and alerts suppressed. A third confirms that closing the about box with OK re-enables the menu item, and that any other result leaves it disabled.